When the picture reloads, the window snaps back to the image's natural size. The zoom menu still shows whatever zoom was checked before, so it disagrees with what is on screen. After a reload the menu should show 1X as the current zoom.

In the reload path, the code swaps in a fresh image from ImageUtil.ImageURIToImage(this._URI) and disposes the old one. It then calls SetClientSizeCore with the new image's width and height, which resets the window to 100%. The comment even admits this happens "whatever zoom is checked." The zoom items mnuiZoom25pct, mnuiZoom50pct, mnuiZoom75pct, mnuiZoom1x and mnuiZoom2x are never touched there, so a stale check mark stays.

I could re-apply the checked zoom instead of resetting. But reload deliberately sizes to the natural size, and keeping that behaviour is simpler. So I only make the menu truthful: check 1x and uncheck the other four. I also update the comment.

The zoom click handlers probably do the same checking, so a shared helper could come later; I still need to look at them. A test should reload after choosing 2x and confirm that only 1x is checked and the client size equals the image size.